In the cross-stitch action zone, the local variable holding the needle's ActionObject is named as if it belonged to the thread, and it is misspelled ("Actiob"). This misleads readers of the needle-setup code. It should be named accurately, with no change in behaviour.

In this block, a thread is added to objectsToColorize. The code then takes the ActionObject component from currentNeedleInstance, sets its parent to needlePlaceholder, and sets its parentWhenScrolling to needleParentWhenScrolling. After that, currentPrefabNeedle is set to prefabNeedle. The local that holds the component is called currentThreadActiobObject. That name has two problems. It suggests the thread, when the component really comes from the needle. It also contains a typo. Because the previous lines work with currentThreadToColorize, the name makes it look as if the thread is being reparented.

I will rename the local to needleActionObject, which says what it holds. I'm not renaming currentNeedleInstance or anything else, because those names are already accurate. The variable is local and is used only in these few lines, so no other file or member needs to change. I also see nothing to test for behaviour, since the same component gets the same two assignments. The only check needed is that the project compiles and the needle still reparents as it did before.